The graph WinForms helpers have misspelled identifiers. In the transparent-image drawing helper, the vertical start parameter is spelled "stratY" in both its XML doc and its signature. That makes the API and IntelliSense awkward to read. The spelling should be fixed, here and in the similar typos across the graph library, with drawing behaviour left exactly as it is.

The static DrawImage helper takes startX, stratY, width, height and a source bitmap. It creates a new bitmap of width by height and draws the source at its own size, offset by startX and stratY, using HighQualityBicubic interpolation. The only problem is the name "stratY". It appears in the param tag, in the signature and in the inner gfx.DrawImage call, and all three must change together or the doc comment and the body will refer to a name that doesn't exist. Renaming a positional parameter does not affect callers that pass arguments by position. A caller using the named argument stratY: would break, though, so I still need to search the project for that.

This is part of a broader spelling cleanup: CreateBitmapForSmallSize, height, ColorBarHeightRatio, dummySeries, controlCoordinatesBottom, MultiChannelGraphWeight and pointSeries. All of those are local or private names, so none of them has outside callers. No test change is needed beyond checking that everything builds and that DrawImage still places the source at (startX, startY).